In the calibration wizard's zero step, the "new PV value changed" indication can show up while the text typed into the new PV value box does not parse as a number. In that state the entry is invalid and the write is disabled, so telling the user the value differs from the device only confuses them. The indication should appear only for a valid entry that actually differs.

Today the zero step's handlers copy newPvValueChanged straight into gui.NewPvValueChanged. This happens in three places: after each device read refreshes the current PV, in the new-value text handler, and in gui_NewPvUnitCodeChange. The text handler already computes newPvValueInvalid and uses it to drive gui.SetOperationEnabled and gui.NewPvValueInvalid. The changed flag ignores it, though. So with unparseable text, the comparison probably runs against whatever stale newPvValue is left over, and the GUI can show "changed" next to "invalid". I'll gate the flag as !newPvValueInvalid && newPvValueChanged at the point where it is pushed to the GUI.

I'm not changing the newPvValueChanged property itself, because I want the rule to be identical in all three spots and easy to compare with the sibling steps. The gain step and the APT2k zero step need the same guard. The edge cases follow from the three paths: a device read arriving while the text is invalid must not turn the flag on, and changing the unit while the text is invalid must not either. Tests should enter non-numeric text and then fire a read and a unit change, checking that NewPvValueChanged stays false each time. They should then enter a valid, differing value and check that the flag is true again.